The RMI stub classes refer to their cached remote Method handles through meaningless short names such as xnn and xno. That makes it hard to tell which remote method each invoke call targets, or to check it against the method hash. The stubs should use field names that say which method and overload they hold.

In this stub, evaluate and exp each call @ref.invoke with a static Method field from RemoteFunctionImpl_Stub, named xnn and xno. The call also passes a long method hash. The hash is what the server uses to pick the method, so the field name has no wire meaning. Still, nothing in the name links xnn to evaluate, so a mismatch between field and hash would be easy to miss. Other stubs have the same pattern under different opaque names. I'm renaming the fields to a scheme of method name plus an overload ordinal, such as method_evaluate_4 and method_exp_1. Adding comments beside each call would be weaker, because every reference site would still read as noise.

The hashes, argument boxing and null argument array for exp stay as they are. I only change the field references. The declarations in RemoteFunctionImpl_Stub and the static initializer that resolves each Method probably need the same rename. I still need to check that no other class refers to xnn or xno. No behaviour changes. A useful test is a call through each renamed stub under useNewInvoke, checking that the right remote method answers.